The app-run method in LocalAppService is hard to follow. The values returned by the Python execution call have vague names (data, pex, error), so it is unclear what the app's output falls back to. The comments about whether an app's status is saved to disk are misleading. Maintainers need names and comments that say what the code does, without any change in behaviour.

Right now the run method takes the four-element result of ExecutePythonAsync apart into success, data, pex and error. It returns data as output, or pex when data is empty, and passes error through as the third value. "pex" says nothing, and the comment only calls it "the tuple's second element", which doesn't even match its position. I'll check ExecutePythonAsync's signature to confirm the order is success, stdout, error message, stderr, and name the variables to match. The comment can then say the output falls back to the error message when the script printed nothing. The logic and the return shape stay exactly as they are, so callers are unaffected.

The status comments are the other problem. One says the status is saved once the run finishes, and SaveIndexAsync is indeed called after the run. But I believe LocalAppInfo.Status is not serialized at all, and I need to confirm that before I write it down. If that holds, the catch-block comment is also wrong about a restart bringing back a previously saved status. It should say the status isn't persisted and apps come back as "ready". Nothing here changes behaviour, so no new test is needed. Existing tests that check the output fallback and the stderr value should still pass.